The text box where the user types the server admin password is named seamlessdataPort in the form code. It has nothing to do with the seamless data port, which is entered in sdPortText. Its label is named the same misleading way, and a comment in the text-changed handler has to explain that the box really holds the admin password. Anyone reading the form or the tests can easily confuse it with the port fields. Please give the box, its label and its handler names that say they are for the admin password. The form and the generated batch files must behave exactly as they do now.

Today the form declares a TextBox called seamlessdataPort and a Label called seamlessdataportLabel. At startup the box is filled from serveradminPassword. It is disabled and re-enabled together with ipText, portText and gameportText in the start/stop paths. Its handler, seamlessdataPort_TextChanged, copies the text into serveradminPassword, and a comment there admits the name is wrong. The real seamless data port lives in sdPortText, so the wrong name sits right next to the correct one. That is the whole problem: the behaviour is fine and the name lies.

I'll rename the box to adminpasswordText, the label to adminpasswordLabel and the handler to adminpasswordText_TextChanged. The new names follow the existing pattern of ipText, portText and gameportText. With the handler renamed, the explanatory comment is no longer needed. Another option is to keep the name and improve the comment, but the comment is already there and plainly not enough. The name also shows up in tests and every enable/disable block. The designer side needs the same rename: the field, the event wiring and any Name property, and probably the .resx if it keys anything by control name. I still need to check that.

The tests reach controls by name through host.Get<TextBox>(...). A leftover "seamlessdataPort" string would only fail at runtime, not at compile time, so I have to update every such lookup. That covers the initial-values assertion, the batch-creation test with the special-character password, the text-change test that checks serveradminPassword, and the other test file that sets the password to "secret". The tests should keep pinning down the same behaviour under the new name. The box shows "password" by default. Typing into it updates serveradminPassword. A password full of cmd metacharacters such as p%ss&"w^rd still ends up escaped in the .bat file.